The server-side password check (a minimum length plus at least one letter and one digit) is copied inline into several password-setting pages. Each copy can drift from the others. The pages should share one definition of the rule so they always accept and reject the same passwords.

This page checks the new password only when _isSecurityCtrl is on. The password comes from txtpwd, trimmed, when that box is enabled, and otherwise from txtMobilePassword, untrimmed. The page rejects it if it is shorter than minLength, has no [A-Za-z] match, or has no [0-9] match. minLength comes from int.TryParse of _passwordLength, so a bad setting leaves it at 0. At least two other pages carry the same three-part condition word for word, and one of them runs it without the _isSecurityCtrl guard.

I will put the rule once, as a public static method on the User class in Kingdee.ERP.HRMS.BusinessFacade.UserSystem, taking the password and minLength. Each page will call it negated. The guard, the choice of input box and the alert text stay in the pages, because those differ between pages. A shared validator object would be more than this needs. Tests should pin down these cases:
- a password of exactly minLength passes, and one character fewer fails;
- letters only fails, and digits only fails;
- non-ASCII letters do not count as letters;
- minLength 0 still requires a letter and a digit.